When an address has a blank or non-numeric AD_Distance, reading it into HasteDistance throws. The catch then reports an error and leaves the filter half-filled. A missing distance should count as 0 so the rest of the record still loads normally.

Right now the row loop fills HasteCity, HastePincode and HasteStateCode as strings. It then calls int.Parse on AD_Distance. An empty value, or one that is not a whole number, throws there. The catch below reports the failure, and the fields already copied from that row stay on ObjFilter. So one missing distance turns a usable address into an error. The same strict parse shows up wherever AD_Distance is read into a Distance or HasteDistance field, so I'm changing every one of those call sites the same way to keep the behaviour consistent.

I'll use int.TryParse into a local and assign the result. When parsing fails, the out value is 0, which matches the rule I want: empty or unreadable means 0. I'm not wrapping this in its own try/catch, because TryParse is shorter and doesn't rely on exceptions. A decimal such as "12.5" will also become 0 rather than being rounded, and a test should pin that down along with empty and non-numeric values. A valid integer must still parse to its exact value.